When a record is archived, the module's list page gives no way to reach that archive. The user can only get there through the side menu. The list page should let the user pick the module's list, each of its archives or the recycle bin, and show the chosen one with its records.

Today CAnagrafica takes its _VoceMenu and loads that entry's rows, but it has no control for moving between the module's main list, its archives and its recycle bin. The accordion menu lists these entries once the menu is rebuilt. From the page itself, though, an archived record simply disappears from view. I am adding an archives button above the grid. It is shown only when the main entry (Padre, or the entry itself) has VisualizzaArchivi set. It opens a popup built from the main entry followed by Archivi.Values, and each item routes through the existing PremoBottonePOP handler with a "VOCEMENU" tag that calls FM.SelezioneVoceMenu. I am using the shared pop menu rather than a separate control so the page keeps one popup mechanism. When the page is already an archive, it still needs to resolve back to the parent so the full set of entries is listed.

In the existing test, a contact is archived into "Old". The test should then click the button on the list page (Elenco) and find the "Old" item among FM.BottoniMenuPop. It should invoke PremoBottonePOP with that item, then assert that the grid data contains exactly one row for 'Anna Bianchi'. That checks both the popup contents and that choosing an entry really reloads the grid.